Two helpers in our Excel add-in's common code behave wrongly. When Excel is in R1C1 reference style, an address is resolved against the application's active sheet instead of the worksheet passed in. The "is range empty" check reports true for ranges whose blank cells form a single area, or that contain no blanks at all. Both should reflect the actual sheet and its actual contents.

In the address lookup, the A1 branch calls sheet.get_Range, but the R1C1 branch converts the address with ConvertFormulaLocal and then passes it to xlApp.get_Range. The application resolves an unqualified address against the active sheet, so callers working on a non-active sheet get a range from the wrong sheet. The fix is to call sheet.get_Range in both branches and update the comment to match.

The emptiness check calls SpecialCells for blanks and then sets the result to areas.Count <= 1. That makes any range with one contiguous blank block count as empty, even when other cells hold values. The catch block also returns true when SpecialCells throws because there are no blanks, which means a fully populated range reads as empty. The right test is whether the blank cells cover the whole range. I compare specials.CountLarge with range.CountLarge, converting both to double because CountLarge comes back as object. The catch should then return false. The areas object is still released. Tests should cover a fully blank range (true), a partly filled range with one blank block (false), a fully filled range (false), and an R1C1 lookup on an inactive sheet.